When NSL draws the coverage hatch for a pendent in a non-rectangular room, the hatch still counts floor that the spray cannot reach. A wall corner between the pendent and part of the room hides that area, but it is shown as covered. The hatch should leave out whatever lies behind a wall as seen from the pendent, so coverage is not overstated.

As far as I can tell, the coverage today is the spray square with rounded corners, trimmed only to the room outline. In an L-shaped room with its inner corner at 6000,5000 and a pendent at 7000,3000, the coverage runs 4700..9300 by 700..5300. Trimming to the room removes the 3300 x 300 strip outside the walls. It keeps the small triangle behind the inner corner, even though the wall blocks the line of sight to it. I want to add a line-of-sight step. For each wall corner that pokes into the coverage, I cast a ray from the pendent through the corner out to the coverage boundary. The region behind that ray, bounded by the wall, is the shadow, and I subtract it. Simply trimming more tightly to the room cannot find this area, because the triangle lies inside the room.

The form here sets the max shadow value to 0. I should check how that value is used, since it probably decides how much hidden area may be tolerated before it is cut out. I also need to watch for rays that graze a wall edge, corners that sit on the coverage boundary, and several corners casting overlapping shadows. The test should pin the exact hatch vertex pair 5850,5300 followed by 6000,5000, where the line of sight meets the coverage's top edge. It should also check that the total area matches the rounded square, less the outside strip and the 22500 mm² triangle, to the nearest mm².